Two bugs affect route sets (przebiegi) in the main window. The list shows the side value under the kind column and the kind value under the side column. Deleting a definition also goes wrong when the file contains extended route sets. Only the short route sets that name the deleted definition should be disabled and logged. The extended ones must stay untouched and must not break the deletion.

When the list is filled, the subitems are added as Od, Przez, Do, then Strona, then Rodzaj. The column headers, which include "Rodzaj przebiegu" and "Strona przebiegu", put kind before side. So for an extended entry the user sees "L" under the kind column and "ManW" under the side column. The fix is to add Rodzaj before Strona so the data matches the headers. Reordering the headers instead would change the layout users already know. WarunkiM and Nazwa_Przebiegu keep their places.

The deletion loop calls prz.Nazwa_Przebiegu.Equals(nazwa_przebiegu) on every route set. An extended route set probably carries no definition name, so Nazwa_Przebiegu is null there and the call throws. I will swap the receiver and call Equals on nazwa_przebiegu, which comes from the definition being removed and should not be null. A null name then just fails to match.

A test should load a file with both kinds of entries and delete the first definition. It should check that only przebieg nr 1 is disabled, that exactly one WYŁĄCZONY line is logged, and that the saved file matches what is expected. Another test should find each column by its header text and check that the extended entry shows ManW under kind and L under side.